The Alpha Vantage provider's helper that reads the stored cloud key is misspelled and misnamed: it returns the decrypted key, but both its name and the local variables in the search and quote methods call it "encrypted". A comment even has to apologise for this. Anyone reading the request-building code gets the wrong idea about what goes into the URL. The names should say what the value really is, and the request behaviour should stay exactly as it is.

Right now GetCompaniesByQuery and GetCompanyDataBySymbol both call the private helper GetEncriptedKey. They store the result in a local named encryptedKey and put it into the apikey parameter of the request URL. According to its summary, the helper reads the stored value through CrossSecureStorage under _cloudKeyStorageKey and throws when the value is missing or empty. The value it hands back is the decrypted key. The search method even carries a comment saying that, despite its name, encryptedKey holds the decrypted key. That is the problem: the misleading name needs a comment to correct it, and the method name is also spelled "Encripted". I'd rather fix the names than keep the comment.

I'm renaming the helper to GetDecryptedKey and both locals to apiKey. The search method's comment shrinks to a plain note that the decrypted key appears in the request URL. I'm leaving SetEncryptedKeyCloudKey and the summary text about it alone, because that name refers to storing the encrypted value and isn't wrong. The helper is private, so any other callers have to be in this class. I still need to look for any other use of GetEncriptedKey in the file, or in reflection or tests, before renaming. The query escaping, the endpoints and the throw-before-request behaviour don't change. A test should pin down that both URLs are built the same as before, with the same apikey value, and that a missing stored key still throws before any HTTP call is made.